The device balances view fails entirely when two watch settings rows for the same device and GTIN differ only in letter case, for example "DEV1" versus "dev1". Instead of an error, the balances list should load normally. Each device/GTIN pair should appear once, using the most recently stored watch setting. An enabled watch should still appear with zero counts when no snapshot exists.

Right now the balances method loads all watch rows and builds `watchByKey` with a plain `ToDictionary` using `StringComparer.OrdinalIgnoreCase` on `WatchKey(DeviceCode, Gtin)`. If two rows differ only by case, that call throws on the duplicate key, and the surrounding catch turns it into a failed result for the whole call. The existing comment already says this. Such rows can probably come from saving a watch under a different-cased device code, like "dev1" when "DEV1" already exists. I'll group by the same case-insensitive key and keep `g.Last()` per group. That follows the pattern the production task editor already uses for duplicate nomenclature ids. I'm not doing a case-sensitive dictionary, because the rows dictionary is case-insensitive and the keys must line up.

The later loop that adds zero-count rows for enabled watches also has to iterate `watchByKey.Values` rather than raw `watches`. Otherwise an enabled duplicate could still add a row even though the winning setting is disabled. The `rows.ContainsKey` check would hide a second insert, but it would not honour the chosen row. "Last" depends on the order `ToListAsync` returns rows with no ordering, so it is probably insertion order, and that is worth a look. The test should save a differently-cased duplicate for an existing watch that sets `WatchEnabled` false and a new `MinRemaining`. It should then assert that balances still load and that the row reflects the later values.